Three form-related translation helpers on HN_Translation have meaningless names (qau, qbz, qay), so dialog code that translates a form's caption reads as noise. Give them descriptive names consistent with the neighbouring Translate* helpers, with callers updated and behaviour unchanged.

Today qau and qbz both take a Form and a code and just call SetText(form, code). qay takes a Form, a code and a default text and returns TransStatic(code, defaultText), ignoring the form. Nearby methods already have clear names like TranslateRadioButton and TranslateColumnHeader. So the fix is renaming: TranslateForm for qau, TranslateFormTitle for qbz, TransForm for qay. That last name matches the return-a-string shape of TransStatic. I keep qau and qbz as two separate methods instead of merging them, because the two names already spread across different dialogs and merging would grow the edit for no behavioural gain.

Callers need updating. Dlg_WF_ExcelHeaders uses qau, one dialog uses qbz, and Dlg_WF_InfillOpeningWidth uses qay. Any other call sites still need a search before I change the names. Other cryptic names like qap and qbj stay for now. Because this is a pure rename, the main check is that the build succeeds. A test could also confirm each form's caption still receives the translated text for its code.